The order-by parsing code has small readability problems. A variable is declared with a placeholder value and then assigned on the next line. The regex match result is called `st1`, which says nothing about what it holds. The aim is clearer, more idiomatic code with exactly the same parsing behaviour, in line with similar tidy-ups across the data-access layer.

The method splits an order text on commas. It finds the first comma with `IndexOf(",", 0, StringComparison.Ordinal)` and loops while `readIndex > 0`, checking parenthesis balance so that subqueries are not split. It then runs the regex `^\s*([\s\S]*?)(asc|desc)?(\d*)$` on each piece to pull out the key, the direction and an optional index. `readIndex` is first set to -1 and then overwritten straight away. That first value is never read, so I can assign the `IndexOf` result at the declaration. I'm renaming `st1` to `match` so the group accesses read naturally.

This is purely a refactor. The loop bounds, the regex, its `IgnoreCase` option and the calls to `Strings.ToInt` on group 3 all stay the same, so results should not change. I'm not rewriting the splitting itself, because that would risk changing how subqueries are handled. Nothing outside the method has to change. Existing tests for order parsing should still pass. If there are none, I'd pin down multi-column orders, a subquery that contains commas, and a trailing numeric index.